When a client opens a connection in server mode and later calls Close, the remote server process it launched keeps running. The first isConnected call with no server process yet, and a failed Connect attempt, both reset their state with the public Close. That uses up the one-time teardown before the caller ever closes, so the caller's own Close or Dispose later does nothing and the server is orphaned. Close should always stop the server this object started, even after reconnects. Resetting state after a killed server should also not throw.

Close only forwards to Dispose. The teardown that Dispose performs runs once, on the first Close or Dispose. IsConnected, in server mode with m_ProcessID below zero, calls Close to clear state before a fresh Connect. Connect also calls Close when launching the server throws or when m_RemoteObj comes back null. The very first isConnected on a new object takes the m_ProcessID < 0 branch, so Close is consumed before any server exists. The Connect that follows starts a server, and when the caller later closes, teardown has already run and nothing kills the process.

The internal reset path already exists in deinit. It disconnects or kills, and in its finally block it disposes and clears m_RemoteObj and sets m_ProcessID to -1, so the next IsConnected rebuilds from scratch. Using deinit at those three internal call sites gives the same reset without touching the one-shot Dispose, and leaves Close for the caller. I could instead make Dispose re-armable after an internal reset. That would blur the meaning of disposed, and deinit is already the piece that does exactly the reset I need.

One edge case gets sharper. deinit can kill the server and then dispose a proxy whose server is already gone, and that Dispose fails. Before, the failure probably ended up inside Close's own handling. Now it would escape from deinit into IsConnected or Connect. So I wrap the m_RemoteObj.Dispose call in the finally block in its own try and swallow the failure, and I still null the field and reset m_ProcessID afterwards. The ProcessExit handler's comment and the comments around the reconnect paths should say deinit, not Close. The Close comment should explain why internal resets avoid it.

A test should count the running server processes, open a connection (which goes through isConnected's reset branch first), call Close, and wait until the count drops back to where it started. A second test should confirm a normal open still connects, reports Host and SeriesNo, and closes cleanly.